In the level-select UI setup, each level button gets three star icons, but the loop variable holding each star is named `tempUIShow1`. It sits next to `tempUIShow`, the level button that becomes the stars' parent, in four nearly identical blocks (the bottom row and the three repeat sections). The two names differ by one character, so it is easy to misread which object is being parented or added to which list. I want the star variable renamed to say what it holds. Behaviour must not change: the same positions, parenting and list contents.

Each level-button block in this partial class does the same steps. It creates `tempUIShow` for the level button, parents it to a container, adds it to `levelShowLists` and sets its `otherData`. The containers are `mainUIMainShow`, `repeatShow_main_1`, `repeatShow_main_2` and `repeatShow_main_3`. Then the block declares `UIShow tempUIShow1` and loops `j` from 0 to less than 3. On each pass it calls `AddUIShow` with an x offset of `-0.7f + j*0.7f`, parents the result to `tempUIShow.transform`, and adds it to `levelStarShowLists`. After that comes the level-number text built by `CreateNumberShowCon`.

The trouble is readability, not behaviour. In the lines `tempUIShow1.transform.parent=tempUIShow.transform;` the child and the parent differ by a single trailing digit. A reader checking whether stars hang under the button, or the other way round, has to squint. The same pattern is copied into four places, so the confusion repeats. The existing Chinese comment above each loop marks it as the star display. I'll name the variable `tempStarShow` so the code says the same thing as the comment.

I could also pull the four star loops into one helper, since they differ only in position arguments, the z value (16f versus 17f) and the last argument to `AddUIShow` (0 versus 1). But the y expressions differ in shape between the bottom row and the repeat sections. Extracting them would mean choosing parameters and risking a subtle positional change. The task is clarity with no behaviour change, so a plain rename in each block is the lower-risk step. The helper can come later.

Each block declares its own `UIShow tempUIShow1` at loop scope, so I rename the declaration and all three uses in each block: the assignment from `AddUIShow`, the parent assignment, and the `levelStarShowLists.Add` call. That covers all four blocks. I need to be sure `tempStarShow` doesn't clash with any other local or field in the enclosing methods. It probably doesn't, but I should search the other parts of this partial class. The declarations are inside the enclosing loop bodies, so a same-named field would be shadowed rather than cause an error, and that would only make things more confusing. I also check that nothing else refers to `tempUIShow1` outside these blocks. As a local it can't, but a quick search confirms no stray copy is left with the old name.

No arguments change. The coordinates, the sprite index 332, the `getW(35)`/`getH(30)` sizes, the z values and the final flag all stay exactly as they are. Parenting still goes to `tempUIShow.transform`. The order of additions to `levelStarShowLists` is unchanged too, which matters because other code probably indexes that list by level times three plus star.

There is no logic to test beyond "it compiles and looks the same." A useful check is to build the level-select screen and confirm that `levelStarShowLists` has three entries per level in the same order as before. Each entry's `transform.parent` should be the matching entry in `levelShowLists`. A before/after screenshot of the bottom row and each repeat section would catch any accidental argument edit made while renaming.